When I switch to another company in the company list, the settings view still shows the login and API checks from the company shown before, with the check marks visible and the fields locked. The view should treat each company as unchecked until it is verified again. Also, clearing the form leaves the document file path filled in while the other paths are emptied.

In the selection-changed handler, the code sets ActiveCompany from CompanyComboBox and calls PrintSelectedCompany. It never touches LoginImage, AuthImage, LoggedInOK or ApiOk. So if the previous company was verified, the new one looks verified too, and its API and Galbemex fields stay disabled with the edit and authorise buttons hidden. The fix is to reset that state right after printing the new company: hide both images, set LoggedInOK and ApiOk to false, enable ApiUrlTextBox, ApiKeyTextBox, GalbemexUserNameTextBox and GalbemexPasswordTextBox, and make Editsbutton and AuthoriseButton enabled and visible. I could try to remember the verification per company, but a check made for one company says nothing about another. Dropping the flags is the simpler rule and keeps any save logic that depends on them from accepting an unverified company.

The two places that clear the form empty CommonFilePathTextBox and CompanyFilePathTextBox but skip DocumentFilePathTextBox. I add it alongside them so no stale path carries over. A test should pin down that after a company switch both flags are false and the edit controls are usable. It should also check that clearing the form empties all three path boxes.